On the house computer, "complete now" asks for confirmation about the item being made and quotes its green-diamond cost. Confirming does not send the request for that slot. It should finish the slot currently in production, and a test should check the bytes sent.

The complete-now handler computes NowTime from WL.InGamePlayer.MakeEndTime. It builds the confirmation text from MakingThingAry[WL.InGamePlayer.MakingThingIdx], so the item name and cost refer to the slot being made. Its yes action calls SedCompleteMake. That call sends whatever CUtensilManage.Instance.MsgIdx2 holds, and nothing here sets it. It is probably left over from an earlier selection or is still the default, so the request does not have to match the slot the message described.

I'll set MsgIdx2 to MakingThingIdx (cast to ushort) right before showing the message. That way the confirmation text and the packet come from the same index. I'd rather not change SedCompleteMake, since other callers may set MsgIdx2 themselves.

The test fills the queue until MakingThingIdx is 1, then clicks Btn_CompleteMake and waits for the short-message form. It presses btn_ok_1 and asserts that 64/5 is sent with slot 1. For the form to stay open in that test, the form change that runs the first timer update when it is shown has to land as well.